The RF generator and analyzer composite services each hard-code their custom-group unique id as a string literal. The analyzer one is misspelled as "Singal", and the literals are copied across many files, so they can drift apart. The ids should be defined once with a correct spelling, and each service should refer to that shared definition. The local variable names should also read more clearly.

Each composite service builds a SystemHardwareCustomGroup. It passes the model name read from internals plus a literal id. The generator services use "RFSignalGeneratorCustomUniqueId" and the analyzer services use "RFSingalAnalyzerCustomUniqueId". The comments say generator services share one id and analyzer composites share another, but nothing enforces that. A typo in any one copy would quietly split the grouping. I am moving both ids into RFConstants as RFSignalGeneratorUniqueId and RFSignalAnalyzerUniqueId, and every service will reference those. I am not making a per-class constant, because sharing the id is the whole point.

If the spelled value changes, any persisted data or other code that matches on the old string could break. So I need to check where these ids are compared or stored before settling on the constant's value. While I am in here, I am renaming listContent to discoveryContent, since it holds the matching discovery entry. I am also dropping the redundant parent alias in the facet-based services. A test should confirm that the generator services return the same group id, that the analyzer services return the same group id, and that the two ids differ from each other.